Every time the game is started, it registers the Menu and Level scenes again and adds another handler to Application.quitting. Restarting in the same process, for example from tests or a replay loop, piles up duplicate handlers. Setup should happen once; each start should only reset state and load the menu.

Right now Start does everything. It fills SceneManager.scenes with "Menu" and "Level0" through "Level20" and subscribes a lambda to Application.quitting that sets quit. Only then does it reset quit, load "Menu" and call Engine.Frame. The scene writes are idempotent dictionary assignments, but the += on quitting is not. Each extra call to Start adds one more identical handler, so the event's invocation list keeps growing.

I'm moving the one-time registration into a static constructor on Program. Start keeps only the per-run part: quit = false, LoadScene("Menu") and the first frame. I could use a bool guard inside Start, but that adds state and has to be remembered at every entry point. A static constructor runs exactly once, before the first use of any member of Program, so Start and Run are both covered. One edge case is that the registration now happens at first access, not at the first Start call. Nothing should depend on the scenes being missing before Start, but callers of SceneManager in other files still need a look. A test should call Start more than once, then fire quitting and check that quit becomes true and the handler count stays at one. While I'm here, I'm shortening the box.size assignment in the collider helper to a target-typed new. That is purely cosmetic.